The analog output panel lays out badly when the demo runs on Mono. Mono substitutes a wider font, so the form's font-based auto-scaling enlarges the panel until it overflows its slot in the main window. The channel-area combo box also crowds its label. A second problem shows up when a channel area has fewer channels than the form's rows: the name, voltage box and Set button of the unused rows hide, but their "V" unit label stays visible. The panel should keep its designed size, give the label room, and hide each row completely.

FormAnalogOut builds its rows in a loop. For each row it creates a name label, a voltage TextBox, a Set button and a "V" unit label. The first three are stored in arrayLabelNames, arraytextBox_Volt and arrayButton_Set. The unit label is only a local variable that gets added to DAOut.Controls. The visibility update walks each row and sets Visible on the three stored controls. It cannot reach the unit label, so a hidden row still leaves a stray "V" at x 243. I'll add an arrayLabelUnits array of size MAX_CH_PER_FORM, fill it in the loop in place of the local, and set its Visible alongside the others. The Name "label_unit_ch" + i and the position stay as they are.

The size problem comes from AutoScaleMode.Font with AutoScaleDimensions of 6x13. Under Mono the fallback font measures wider than that baseline. The form then scales itself and every child up, and the panel no longer fits the 445x290 slot it is meant to fill. One alternative is to keep font scaling and adjust the dimensions, but that would depend on whichever font Mono picks. Another is to shrink the fonts, which only hides the problem. Setting AutoScaleMode to None keeps ClientSize at 445x290 and leaves every control at its literal coordinates. AutoScaleDimensions then has no purpose, so I'll drop it. I'll add a short comment saying why scaling is off, so nobody restores it later.

With scaling off, the wider font still makes the "Channel area" label longer than the 87-pixel offset expects. I'll move comboBox_ChannelArea to x 100. The same font issue probably affects the sibling panels built the same way. FormAnalogIn_AD_PT100 and FormStepper also use AutoScaleMode.Font, and their fields sit at x 87. They need the same fix: scaling off and fields at x 100. In the stepper, the direction combo must shift right too so it doesn't collide with the moved speed box.

Tests should select a module with an analog output and check several things. The panel's size should stay 445x290. Switching to a channel area with fewer channels should leave no visible unit label in the unused rows, and the used rows should show all four controls. The existing Set behaviour should be unchanged: entering a voltage and clicking Set on a row still writes to that channel.